The lobby's battle tab has no working start action. A new player who reaches it during the lobby tutorial cannot enter the next tutorial arena from there. Until the three tutorial arenas are cleared, pressing start should open the next one, so the tutorial can continue.

Right now BattleView holds nothing but a mode enum (PVP, Tutorial). It has no button reference and no click handling, so the tab's Start button does nothing. The lobby tutorial expects the player to go from the battle tab into the third arena, so that step cannot be done. I'll add a serialized _startButton, wire it in Awake, and in the handler go to arena LastClearedTutorialArena + 1. That means setting MyInfo.SelectedMissionId, setting the arena scene through StageSelector.GetStageIdInTutorial(), and loading the SingleArenaGame context, which is probably the same route the tutorial's own arena launches take.

The edge case is a player who has already cleared all three: at LastClearedTutorialArena >= 3 the handler returns and does nothing. PVP is out of scope here. The lobby builder has to pass the Start button into _startButton. A test should walk the whole tutorial through the Start tap into arena 3, then check that LastClearedTutorialArena ends at 3 and the button stays enabled.